Reloading the values from a connected device after startup wrongly treats the device type read from the hardware as a user selection. It overwrites the RF, DMX and bubbles values loaded from CONFIG and marks the form unsaved. Every load should display the device faithfully without changing anything.

At the moment the constructor calls LoadValues and ChechID and only then subscribes ComboBoxFormat_SelectedIndexChanged. That protects the first load only. Any later call to LoadValues, for instance a reload after formatting or reconnecting, sets comboBoxFormat.SelectedIndex to _deviceFormat while the handler is already attached. The handler then runs as if the user had picked a format: it resets _rf, _dmx and _hasBubbles and flags the form unsaved, which throws away what CONFIG just delivered.

I am moving the protection into LoadValues itself. The handler is detached just before the guarded SelectedIndex assignment and reattached just after it. Unsubscribing a handler that was never attached does nothing, so the first load still works, and the constructor no longer has to subscribe it. A suppress flag checked inside the handler would also work, but detaching keeps the handler simple. The assignment sits behind the Items.Count bound check, so it should not throw, and the handler is always reattached. When the device value is out of range, the previous selection stays and no event fires. Tests should check two things. A second load must keep CONFIG's RF, DMX and bubbles values and leave the form saved. A real user change of the combo box must still run the handler.